The legacy password helper names its MD5 instance "sha256" when it hashes with the MD5 salt. This misleads anyone reading or auditing the hashing code. It also repeats a CA5351 suppression in the verification path. The naming should match the algorithm, and the suppression should be tidied.

In the hashing branch, the code creates an MD5 instance but stores it in a variable called sha256. It then calls ComputeHash on that variable with mdSalt prefixed to the UTF-8 bytes of the password. Behaviour is correct, but the name suggests SHA-256. That is confusing because the helper probably also handles a SHA-256 path elsewhere. I'm renaming the variable to md5, the same name the verification branch already uses. Nothing else in that block changes: the salt order, the encoding and the output format stay as they are.

In the verification branch under useMd5, there is a second "#pragma warning disable CA5351". The hashing section earlier in the file already disables that warning, and no restore appears in the lines I'm touching. The earlier directive probably still covers this spot, but I'll confirm there is no matching restore in between before deleting the second one. Then I'll build and check that CA5351 is not flagged at the MD5 call. No runtime behaviour changes. An existing test that hashes and then verifies an MD5 password should still pass.